In list rows, only the buy-button parts get the row's document. Label widgets declared in a row option, like a skill's name and level, show nothing from that row's skill. Each skill row should display its skill's name and its level as "Lv.{n}".

Right now ListRowBase walks its ListRowPartsBase children and hands each one the row document. It also passes each one its option by name. The option's "widgets" entries are never built for a row, so labels meant to read "name" and "level" from the row's skill have nothing to bind to. BasicParts already builds "widgets" for page parts. I'd rather make that logic a shared static that takes the owner, the temp transform and a fallback document, and have rows call it under temporaryTr. The other choice is a second widget builder inside ListRowBase, and I'd rather not duplicate that.

An entry's own "data" still wins over the row document. The per-entry reset has to fall back to the row document, not to null. Buy buttons now sit under temporaryTr, so the shop tests need their paths updated. The new skill test checks that row 0002 shows "name: Gale Rune" and "level: Lv.28".